The UI project collects stale using directives as features move between namespaces, and some now point at namespaces that no longer exist or are no longer needed. The build should come out clean again, with each file importing only what it uses.

This file imports Evvitor.App.Navigator.UI.Features.GlobalFeature.Store.Data next to GlobalFeature.Store and GlobalFeature.Store.Actions. Nothing I still reference here probably comes from the Data namespace any more. If that namespace has been emptied or folded into the store, the directive is either an unused-using warning or a hard compile error. I want to drop just that one import and keep the Store and Actions imports, which the file still uses.

It is part of a wider sweep through the UI project. Other files lose stale imports from HomeFeature, JournalFeature and ApiSearchFeature. Where a short name like State or User now has more than one match, those files get an alias rather than a loose namespace import. Before I delete anything, I need to check whether any type in this file resolved only through the Data namespace; if one did, I import it from its real home. The real test is a clean build with no ambiguous-reference or missing-namespace errors, with behaviour unchanged.